The month validator handles empty input backwards. It accepts null when empty values are not allowed and rejects null when they are. Its failures also never set a validation code. Callers need null refused unless IsCanNull is set, and they need every failure to carry a nonzero code they can check.

In the null branch of the month check, the condition is `!this._IsCanNull`. So a validator that forbids empty input reports "数据校验通过！" and returns true, while one that allows empty input returns false with "不能为空！". The condition is simply inverted, and I fix that by testing `_IsCanNull` directly. The other thing missing is the code. Neither the "不能为空！" path nor the format-failure path after the month check sets `_intValidationCode`, so GetValidationCode gives callers nothing on those failures. I set it to 1 in both places, alongside the message.

A test should take a validator from ValidationManager.GetMonthValidator() and check three things. Null must fail with "不能为空！" and code 1. Setting IsCanNull to true must let null pass. A bad month like "2024-13" must fail with code 1, while "2024/03" passes. I'm not touching the success branch or the month-format logic itself.